The data access class repeats the same "open the connection if it isn't open, do the work, close it only if we opened it" block in several places, and Save and SaveEx duplicate their logic. This boilerplate is error-prone and hard to keep consistent, so it should be consolidated without changing behaviour.

ExecuteDataSet currently checks whether _connection is already open, opens it if not, fills a DataSet through a data adapter, and closes the connection in finally only when it opened it. The same pattern is probably repeated in other methods too: the column lookup for SaveEx and the helper that runs insert/update commands each carry their own opened flag and try/finally. I want one private generic helper that takes a Func<T>, does the open-if-needed, runs the work, and closes only when it opened the connection. ExecuteDataSet then just passes the fill logic in. Callers elsewhere can reuse the helper instead of copying the flag. I also plan to move Open() ahead of the try, so a failed open does not land in finally.

Save and SaveEx differ only in whether the changed columns are filtered down to actual table columns, so a shared method with a boolean covers both. With the unused usings gone, tests should check that a connection already open stays open after the call, and that one which was closed ends closed again, even when the work throws.